The travel menu's Travel button can be pressed before any destination has been picked, and a picked destination stays chosen after the player clicks away from it. Pressing Travel should do nothing until a destination is actually selected. Once the selection is dropped, for example by pressing Travel itself, the button should be unusable again. So opening the menu at another travel point, such as the courtyard's point that lists only the guard wards, and pressing Travel straight away must leave the party where it is. Otherwise players can start a journey nobody chose.

Today the test host builds the Travel button with no interactable setting, so it is live as soon as the menu opens. UITravelButtonValidation.StartTravel runs on its click whether or not a destination was chosen. The existing test only covers the happy path: open the menu with Q and a click on the point, pick the single Castle Courtyard entry, press Travel, land at (30, 0, 30). Nothing checks a Travel press made before a choice, or after the choice has gone.

My plan is to have the button start off and let UITravelMenu turn it on through a WaitForValidation step once a destination is chosen. The destination buttons should clear the choice in their OnDeselect, so the choice does not linger. Pressing Travel deselects the destination, which clears the choice and turns Travel off again. Guarding inside StartTravel is the other option the code suggests, but a disabled button tells the player more and keeps the menu honest. The host's BuildTravelMenu has to mirror this by setting travel.interactable to false. The player-side changes still need a careful look.

The test should fetch the Travel button once and reuse it. It should check that a click on Travel fails right after the menu opens, after a short wait so the menu is fully up. It should keep the existing travel and the current-level assertion. It should then build a second point in the courtyard whose only destination is GuardWards and open it. It asserts the single listed button is named GuardWards, that Travel cannot be clicked, and that after a wait the current level is still CastleCourtyard with no exceptions. Clicking the world probably steals the console field's focus, so the console helper should click its field again when the console is already open.